The web download helper still lives in its own `HelperWeb` namespace, apart from the app's `LanraVia` namespace. Because of that, callers such as the weather portal need awkward doubled qualifiers and carry leftover `QvX` usings. Web helper usage should read consistently under `LanraVia` across the codebase.

Right now this weather code imports the `HelperWeb` namespace and calls `HelperWeb.HelperWeb.DownloadAsyncResult(url, HelperWeb.eWhat.xml)`. The namespace and the class share a name, so the call has to be qualified twice. It also imports `QvXLib`, which nothing here seems to need. Once `HelperWeb` sits inside `LanraVia`, the old `using HelperWeb;` no longer resolves. I switch it to `using static LanraVia.HelperWeb;`. Because the file is already in the `LanraVia.Portal.Weather` namespace, the call can then be written `HelperWeb.DownloadAsyncResult`, and `HelperWeb.eWhat.xml` still names the nested enum.

The same edit is needed wherever the old namespace is referenced. That covers the search portal's text download and the InReach `HW` alias, which becomes `LanraVia.HelperWeb.eWhat`. The Navi file's `using static HelperWeb;` and its stray `QvX.IO` using need the same treatment. Behaviour should not change. The XML parse check on `r.IsOk && r.ResultAsXml != null` stays as it is, so a test only needs to confirm that weather still downloads and parses, with the `&lang=de` suffix when the language is German.